The btp_IsAssignable entry points in the Google client wrappers have no error handling. If resolving the handle throws, the exception escapes to the native caller without being reported. Failures should be reported to the host and signalled by a distinct return value, as the other entry points do.

Today btp_IsAssignable for Aspose.Email.Clients.Google.Action calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on the type test. Nothing wraps that call, and the doc comment says so. A bad or null handle therefore throws straight across the managed/native boundary, and ExchangeHost never learns about it. The caller cannot tell a failure from a plain "not assignable". The fix is to wrap the body in the try/catch shape used elsewhere in these wrappers. A PyInterruptContextException returns -1 without reporting, since an interrupt is probably already signalled on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. That keeps 0 and 1 meaning what they do now.

The same gap exists in the sibling wrappers: Calendar, Criteria, FreebusyQuery, FreebusyResponse, GmailMessageInfo, GoogleContactGroup, BaseDataObject, AllowedConferenceSolutionTypes, and the VariantArg-based IGmailClient. They all need the identical treatment, and their stale comments need updating. Tests should check that a valid instance gives 1, an unrelated type gives 0, and an invalid handle gives -1 with the exception reported.